The using block at the top of this file in the Priteza.Framework.UI namespace has grown a long tail of namespace imports that nothing in the file uses. Examples are Statuses, Technology, Furniture, FFE, Room360, Printers, Environment, and the Geom3D shape extensions. They make the file's real dependencies hard to read, produce unused-using warnings, and tie the file to assemblies it doesn't need. The file should import only what it actually uses, and its behaviour must not change.

This file's header lists some four dozen namespaces. Many look left over from earlier work: Priteza.Datamodel.Statuses, Technology, Architect.Furnishing, Furniture with its Storage and Placer sub-namespaces, FFE and FFE.Elements, TradeInfo, General.Label, Room360, Architect.Openings, CommonClasses.Technology, several Framework.UI sub-namespaces (Views, Controls, Management, Printers), Document.Rendering, Tables, Environment, SceneView.Ex and the Geom3D shape namespaces. I'm cleaning up imports across a batch of files. A few other files also get renamed members in the same pass. Here I only drop usings that the compiler shows no type resolving through.

I'm keeping the ones the file still relies on. These include Architect, Apertures, Murals, Output, Materials, Priteza.Datamodel, System.Linq, UI.Tools, Document and Thumbnails, UI.Graphics, the DraftElements namespaces, Geom2D and its Shapes, Settings, and WindowsForms Integration. I'm also keeping the DraftElement alias. It settles which DraftElement is meant, because both Framework.DraftElements and Datamodel.DraftElements are imported.

The main edge case is extension methods. A namespace can look unused and still supply one, SceneView.Ex or Geom3D.Shapes.Ex for example. Removing it would then break the build with no obvious pointer to the cause. The other risk is that dropping a namespace could change which type a simple name binds to. The check is that the project compiles with no new errors or warnings. Nothing at runtime should change, so a clean build plus the existing tests passing is enough.